Several editor commands misbehave. "Copy path" on a file that exists on disk should put both the path text and the file itself on the clipboard, but only one of them survives, so pasting the path as text fails. Closing the last open tab can throw instead of quietly leaving no tab selected. Commenting, uncommenting and moving lines up or down double the line breaks, or merge lines, when a file's line endings differ from the editor's configured end-of-line mode. All of these should work on any file, whatever its line endings.

The copy-path handler calls Clipboard.SetText with the path and then Clipboard.SetFileDropList with the same path. Each Clipboard.Set call replaces everything on the clipboard, so the file drop list overwrites the text. A paste into a text field or terminal then gets nothing, or only what the target makes of a file list. The fix is to build one DataObject, put both the text and the file drop list on it, and hand it over with a single Clipboard.SetDataObject call. Passing true as the second argument keeps the data on the clipboard after the program exits. The branch for a path that isn't on disk only ever set text, so it stays as it is.

Closing a tab selects the previous tab when one exists. Otherwise it falls back to the last tab by reading Tabs.TabButtons[Tabs.TabCount - 1]. If the tab just closed was the only one, TabCount is 0, so that index is -1 and the read throws before the null check runs. I only need to test 0 < Tabs.TabCount before indexing. The && short-circuits, so the list is never read when it is empty, and nothing gets selected, which is what should happen.

The larger issue is line endings. Lines[i].Text returns the line's text including its terminator. Every comment, uncomment and move-line path strips it with Replace(Editor.EndOfLine.EolString, "") before writing the text back. That only removes the ending if it matches the editor's current EOL mode. Some files don't match: an LF file opened while the mode is CRLF, a CRLF file under LF mode, or a file with mixed endings. For those, Replace finds nothing, or only the "\n" half of a CRLF, and the stale terminator is written back into the line. The editor then sees an extra break. Commenting adds blank lines, and swapping two lines in the move commands shifts everything after them.

I considered normalising the document's endings on load or before each command. That changes the user's file behind their back and touches far more code. A better fix is to stop relying on the configured mode when reading a line. Trimming trailing '\r' and '\n' with TrimEnd removes whatever terminator the line actually has, whether LF, CR or CRLF. A terminator can only sit at the end of a line, so trimming the end loses no content. The final line, which has no terminator, goes through unchanged. I'll apply the same substitution everywhere this pattern appears: both branches of the toggle-comment command, the explicit comment and uncomment commands, and the single-line and multi-line paths of move up and move down. That keeps them consistent. Written text still goes back through Lines[i].Text, and the selection is still reset from StartPosition and EndPosition as before.

One edge to keep in mind: assigning a line's Text probably replaces the line together with its terminator, and the editor supplies a new one in the current mode. A mismatched file may therefore end up with the configured ending on the lines it touches. I should check that, but it is still far better than doubled breaks. Moving the last line down and the first line up are already guarded by the existing line-number checks, so those paths need no new bounds.

Tests should cover these cases:
- Copying the path of an existing file leaves both a text format and a file drop list on the clipboard.
- Closing the only open tab does not throw.
- Toggling comments on several lines of an LF file under CRLF mode, and the reverse, keeps the line count the same.
- Moving a line up and down through mixed endings swaps only the content.
- Running comment then uncomment restores the original text.